The upstream-capture code in the device layer uses a throwaway local name, `videoCaptures2`, that says nothing about what it holds. It sits next to `videoCaptures`, which holds the active captures, so readers must trace the calls to tell the lists apart. Give it a descriptive name. Behaviour must not change.

Right now `GetUpstreamActiveCaptures` fills `videoCaptures`. Next to it, `GetUpstreamEnabledCaptures` fills a list named only `videoCaptures2`. The suffix does not say that this list holds the enabled captures, as opposed to the active ones. Renaming it `enabledVideoCaptures` matches its sibling `enabledUpstreamCaptures` and states its meaning. I rename it rather than merge the two lists or restructure the calls, because the comment that follows says the drawing-source stop decision does not depend on these capture lists. So the only problem is readability.

The local is used only in its declaration and in the call that fills it here. It probably has no other readers in this method, but I'll grep to confirm before renaming. The same numbered-name cleanup is going into related files (`module1`/`module2`, `index1`, the `_v` mount variables), so this is one naming pass. No test can observe a local rename. A clean build with identical behaviour is the check.